The game's test host does not run the game the way it really runs. It steps frames by hand from a private work loop, checks wait conditions from the test thread while the game changes state, and starts a new game by putting the game screen straight onto the stack, skipping the main menu. Keyboard input, the real game loop, piece animations and the robot's turn are never exercised. Tests should drive the running game as a player would: real key presses on its window, moves on the sensor board with time for their animation, the robot's reply, and the arm playing that reply.

Today GameHost starts a thread that pulls actions from a BlockingCollection with GetConsumingEnumerable. The constructor hands it one action that builds the ChessPlayingRobot and calls RunOneFrame once. Frames(count) queues a loop of RunOneFrame calls. FramesUntil evaluates its condition on the test thread and then asks for one more frame. NewGame adds LoadBackGround and MainMenuScreen, then calls Difficulty.Load and game.New and pushes a LodingGame built from the top screen. Dispose completes the queue and joins the thread. Run waits on its event with no limit, so a dead game thread would hang the whole run.

The problem is that RunOneFrame from a loop we own is not Game.Run. Keyboard state, elapsed game time and anything that depends on the normal loop are not what a player gets. NewGame also skips the menu's own path into a game. My plan is to let the game own its thread through Game.Run, and to add a GameComponent, Pump, whose Update drains the work queue and then increments a frame counter with Interlocked. Work then runs inside a real frame, on the thread that owns the graphics context. Frames becomes "wait until the counter has moved count past where it was". FramesUntil evaluates its condition through Run, so it runs inside Update. That way it never races the game's own state changes the way a test-thread read could. The constructor just calls Frames(1) so the game has loaded before any test touches it.

I considered keeping the queue loop and adding input on top, but input is sampled per frame by the game itself, so only the real loop gives honest key handling. Key therefore focuses the game's window with xdotool, searching by our own process id with --sync. It holds the key down for three frames and up for three. A press and release that both land between two Updates would never be seen, and the menus probably react to a change between one frame's state and the next. MainMenu becomes its own step. NewGame now goes MainMenu, then Return, then asserts that the top screen is a LodingGame before dropping every piece on its start square.

For board play I want a few helpers. MoveOnBoard sends the messages and then runs 75 frames, which is meant to cover one second of animation. WaitForRobot waits for the move count and for PlayerBlack to stop thinking. ArmPlays replays the engine's last move as the arm would: lift and drop, lift both squares on a capture, and for king-side castling the king from 116 to 118 and the rook from 119 to 117. It then asserts it is White's turn again. HumanThenRobot chains the three.

Edge cases. Run gets a 30-second limit with the message "the game stopped", so a crashed loop fails instead of hanging. Exceptions inside a queued action are still caught and rethrown on the test thread, so they never escape Pump.Update. Dispose can no longer just complete the queue. It has to send Game.Exit through Run, so Game.Run returns, and then join. Because every test now reaches a game through the menu, LodingGame's static event handlers need to come off in UnLoadedContent, or they pile up with each new game.

Tests should pin down these behaviours. Enter on New Game reaches LodingGame. Options saved from the menu are what the next game uses. A lit and completed human move is recorded and its model drawn at the target square. Invalid moves are reported and play resumes once the board is put right. The robot's reply reaches the arm.